Battle outcome names are inconsistent. The simulation tallies Ai1Victory, Ai2Victory and Equilibrium, while other code uses names like Victory and Undecided. We want one neutral vocabulary of side A wins, side B wins, draw and in-progress, applied in the simulation tally and its comments.

The simulation loop switches on state.Result.Outcome. Ai1Victory bumps ai1Wins, Ai2Victory bumps ai2Wins, and Equilibrium bumps equilibria. All three also bump wins, because wins means battles that finished without an abort. Any other outcome counts as a loss, and the first one records its battle number, seed and reason in firstError. The enum is being renamed to SideAWins, SideBWins, Draw and InProgress. The session code elsewhere already compares against SideAWins and InProgress, so this switch has to use the new member names or the project won't build.

I'm only renaming the case labels and updating the comment to say "draw". I'm leaving the local counters ai1Wins, ai2Wins and equilibria as they are, because renaming them probably reaches into whatever result the method returns, and that is a separate change. The counting has to stay the same: a draw still counts toward wins, and the default branch still catches aborts. A test should pin the tally for each outcome and check that only the first error and its seed are kept.